When the idle-mode theme window is opened and Select is pressed without picking a theme, the saved theme is overwritten with whatever index was left over. We want that fixed, plus a test proving the saved choice survives a real game restart over the same saved data.

`LobbyStart.Start` always builds a brand-new persistent directory under the temp path, named "game-job-" plus a fresh GUID. So every session a test starts sees empty saved data, and no test can quit and start again over what the previous session wrote. That is what a check on `SaveIdleModeTheme` needs. The fix in `SavingThemeSelectWindow` only writes when `SetSelectIllust` has run since `OnEnable`. Only a second launch over the same data can show that an untouched Select leaves the earlier save in place.

I'll let callers optionally pass the directory in, falling back to the fresh GUID path when they don't, so existing tests keep their isolation unchanged. The static `_syncTicks` reset still runs on every call, which matches the idea of starting afresh as a new process. The test should save a theme, start again on the same directory, press Select without picking anything, restart once more, and check the first theme is still saved. Who deletes a shared directory afterwards still needs a look.